When the image loader thread is stopped and quickly restarted, the old thread can keep running next to the new one. On exit it can also clear the reference to the new thread. Each old loader thread should retire cleanly without disturbing whichever thread is current.

Today the loader loop runs while _threadLoadmageWorking is true. After the wait it checks that flag again before taking an item. Its finally block always sets _threadLoadImage to null. The flag is shared, so a stop-then-start sequence can flip it back to true before the old thread wakes. The old thread then goes on pulling from NextExternalResource alongside the new one. When it finally exits, it nulls _threadLoadImage even though that field now points at the replacement. The code probably relies on that field to know whether a loader is running, so this can lead to a second thread being spawned or a stop being missed.

I tie each thread's life to its own identity. The loop and the post-wait check also require _threadLoadImage to equal Thread.CurrentThread, and the finally only clears the field when it still refers to the current thread. I prefer this to a per-thread token or generation counter because the field already records which thread is current. A test should stop and restart the loader and confirm that the old thread exits without taking an item and that _threadLoadImage still refers to the new thread afterwards.